Sending a JPK file can look successful when it is not. If the encrypted file never reaches storage, or the gateway refuses to finish the upload, the send still saves a reference number and writes no error, so the user believes the declaration was filed. The XAdES signature has a related fault: its signing time is local clock time marked as UTC, so on a machine not running on UTC it is off by the zone offset. A failed or rejected send should leave an error file and no reference number. The signing time should be the real UTC time.

Today the send path calls Internet.Request for each upload address and ignores the result. The existing comment says so: an upload failure returns null, is not checked, and FinishUpload still runs. The Internet.Post to FinishUpload is not checked either, so a gateway that rejects the finish still leads to a saved reference number. The signer fills the SigningTime placeholder with DateTime.Now formatted as "s" with a literal "Z" on the end. That is a UTC label on a local time. The current signing test only checks that the signature verifies, that the company name is present, and that an unknown number gives no signature, so none of this is caught.

For the code, the simplest fix is to treat a null result as a failure at each of those two points and throw a WebException with a clear message, "Nie przesłano pliku" plus the file name for the upload. The caller then probably records that message in the .error file and skips writing .referenceNumber, the same way the existing broken-authorisation case behaves. A null check and a throw fit the way Internet already signals failure. I don't want to add a new return convention or retry logic. The signing time needs a real UTC value.

The tests run the program as a separate process. That means I can't mock Internet, so each failure has to come from a real peer. For the rejected finish, I use the existing Bramka fixture. I prepare the file, sign its InitUpload, and then prepare it again before sending. The signed request then no longer matches what is sent, and the gateway probably rejects it at FinishUpload. I assert that no .referenceNumber exists and that the .error file is not empty. I don't pin its exact text, because that comes from the gateway side.

For the failed upload I need a small fake gateway, so I write a class that wraps an HttpListener on a free port, served from a background thread. For InitUploadSigned it answers with a RequestToUploadFileList whose Url points at another free port where nothing listens. Every other request, FinishUpload included, gets "{}". Because FinishUpload would be accepted, any error has to come from the upload step, and that is the check I want. I assert that the .error file contains "Nie przesłano pliku". I point the program at this gateway by passing AdresBramkiJPK through Pomoc.Serwis, with no extra environment. Closing the listener in Dispose makes GetContext throw, and the thread swallows that and ends. A small risk remains that something else grabs the second free port, but it is unlikely during one test. The file needs System.Threading for this.

For the signing time, I run the signing step with TZ set to Europe/Warsaw, on top of the certificate's environment, so the process clock is ahead of UTC. I read xades:SigningTime by its namespace and parse it with InvariantCulture and AdjustToUniversal. Then I require that UtcNow minus that time falls between zero and five minutes. The zero lower bound matters. A local time mislabelled as UTC would sit in the future by the zone offset, so the difference would go negative and the test fails, while a correct timestamp passes. This needs System.Globalization.

The test should pin down three outcomes. A file rejected at FinishUpload leaves an error and no reference number. A file that never uploaded leaves the "Nie przesłano pliku" error and no reference number. A signature made in a non-UTC zone carries a SigningTime close to the real UTC now.